The game currently builds and runs only on Windows XNA. It should also work on other platforms and in the headless test setup. Armor description files are not found when the path separator is not a backslash. The status message can also end up hidden under the ground texture. The unused GamerServices dependency should go as well.

Right now the armor loader builds descFilename by joining armorItemDir.FullName, a hard-coded backslash, and the "_desc.txt" name. On any system whose separator is not a backslash, that path never matches a real file. File.Exists then returns false and the description is silently skipped. Path.Combine fixes this and stays correct on Windows. The GamerServices using is probably unused in this file. It pulls in a namespace that other targets may not provide, so I'll drop it, after checking that nothing here still needs it.

The status draw uses the short Draw overload, which gives depth 0. In a FrontToBack batch that sorts it before the ground texture at 0.1, so the ground paints over it. Changing the order of the calls would not help, because sort mode decides the order, not call order. So I'll use the full overload with layer depth 0.2 and leave every other parameter as it was. I'll add a comment to explain that number. Tests should check that the armor items load their description files and that the status text comes out above the ground.